Two bridge functions misbehave in ways the end-to-end tests don't yet catch. First, when a page asks to download a file and passes a filename containing a folder part, such as "Reports/expenses.png", the file should still be saved under its plain name, "expenses.png", in the folder the user picked. The folder part should not leak into where it lands. Second, showing a map and looking up an address's coordinates give wrong text on devices whose culture uses a comma as the decimal separator, such as German. Coordinates must always come out as "51.5,-0.1", and the tests should prove both cases.

Today the download logic takes the "filename" parameter as given and uses it as the entered file name. So a value like "Reports/expenses.png" carries a directory part into the save path and the confirmation message. The fix is to keep only the last path segment with Path.GetFileName before anything else uses it. That is simpler than rejecting such names outright, and the user still gets the file they asked for. The test should send the URL-encoded "Reports%2Fexpenses.png" and still expect "File saved as expenses.png" and downloadCallBack('1').

The mapping problem is that the code formats and parses coordinates in the current culture. The geo: URI and its query are built with string.Format without a culture. The location DTO's ToString does the same, and its parsing uses Convert.ToDouble without a culture. Under de-DE, 51.5 prints as "51,5", which collides with the comma that separates latitude from longitude. It also breaks the geo URI, and parsing "51.5" reads the dot wrongly. I'll pass CultureInfo.InvariantCulture in each of those places rather than change the thread culture around the calls. Coordinates are a wire format, not user-facing text, so they should never depend on locale.

To exercise this, the test sets CultureInfo.DefaultThreadCurrentCulture to de-DE for the run and restores the previous value in a finally block. Otherwise later tests in the same process would inherit German formatting. The test expects "data=geo:51.5,-0.1?q=51.5,-0.1(Head)" handed to the maps app, showMapCallBack('1'), and getCordinatesCallBack('1','51.9,0.9') for the sample address. The getcordinates path probably goes through the DTO's ToString, which is why that formatting needs the invariant culture too.

Both test names should say what they now pin down: saving under the plain file name, and correct output whatever the decimal separator. The rest of this file stays as it is. One open point: setting the default thread culture affects only threads that have not set their own culture. The app under test may run its work on threads that already set one, and that still needs a look.